After a multi-level jump in the growth list (the Jump10 or Jump100 button), the plain level-up button's cost label shows the wrong price. It should show the cost of the single next level at the new level. Separately, going back to the title screen with the Home button loses progress that has not been saved yet. It should save first.

In the growth button handler, a jump click calls UiItemUpdate twice: once without the trailing flag and once with it set to true. Both calls pass the jump's own mode, 1 for Jump10 and 2 for Jump100. The comment only says the second call exists. It does not say what it is for. Going by the new test, the second call redraws the row's labels at the new level, so passing the jump mode there prices the wrong amount. The test expects the plain Btn_Growth_LvUp cost label to read "35" at level 13 after a Jump10. I'm changing only the second call to pass 0, the single next level. The first call keeps the jump mode so the purchase itself is unaffected. I'll also make the comment explain why the two calls differ.

For Btn_Home, the handler resets the timescale and loads the Title scene without saving. I'll call IntervalSave(0) before Application.LoadLevel. I still need to confirm that an argument of 0 means an immediate save and not a throttled one.